The image-effect adjustment form's code has a misspelled before-image picture box name ("Befor") and a load handler still called Form1_Load. This makes the code harder to read and search. The names should be spelled correctly and match the form, the same cleanup is wanted in the other forms, and behaviour must stay exactly the same.

Today Form1_Load puts ImageData into both PBBefor and PBAfter. ChangeImage builds each preview from a fresh Bitmap copy of PBBefor.Image. It then disposes the old after-image, unless that image is the one PBBefor still shows. The logic is sound; only the names are wrong. I rename the handler to FormEffectAdjustment_Load and the picture box to PBBefore, and leave every expression and the dispose guard as they are.

A rename in C# alone will not compile, or will break silently. The designer file declares and configures PBBefor and its panel PnlBefor, so both declarations, their Name strings and the Controls.Add call must change together. The designer probably also wires the Load event to the handler by method name, so that subscription needs updating. Otherwise the form does not compile. Anything that looks controls up by their Name string still needs a check. The same sweep fixes Construcion, CreateTreeVIew and button1_Click in the basic-info form. A test should confirm that the form opens with both boxes showing the picture, that moving a slider updates only the after box, and that the source image is never disposed.